The cash-scene tests for cake, sweet and clean each repeat the same steps. Each one reads the scanned price from rateDisp, checks it against the saved Money and the moneyMode, then clicks through to money, pays every coin and clicks on to checkout. This copying makes the tests noisy and easy to let drift apart. The same shared steps should be used everywhere.

In the dress test the cake flow parses rateDisp into an int, checks it lies in 10–49, checks it equals PlayerPrefs "Money", and checks tempVariable.moneyMode is "Cake". It then clicks nextBtn, waits 0.5, calls VegTests.PayCoins and clicks nextBtn again with a 0.1 wait. ShopTests does the same for "Sweet", with only the mode string and the range differing. The clean test differs more: it adds up six running totals instead of reading one price. So I need one helper that only reads the price and asserts the Money and mode invariants. That helper returns the price, and each caller applies its own bound or equality.

A second helper on VegTests, Pay, covers the money-and-checkout click sequence. Keeping the range checks at the call site is better than passing bounds in. The clean case compares for equality, not a range, so a bounds parameter wouldn't fit it. The tests should still end in the same checkout-* scene and check the same values they check now.